Opening the sorting rules view model with no numbering schema currently leaves its field lists null. Anything that touches them, such as enabling the add command or saving, fails. A tab without a schema should instead show empty lists, keep its commands disabled, and do nothing when asked to save.

Right now the SchemaSortingRulesViewModel constructor only creates SortingFields, SelectedSortingFields, AvailableFields and SelectedAvailableFields inside the m_schema != null branch. With a null schema all four stay null. The command handlers are wired up right after that, and per the existing comment they call back into command state, so a CanExecute check on AddSortingFieldsCommand probably dereferences a null collection. SaveSortingFieldsToSchema also goes straight to Schema.Lookup and works with the schema it is given, with no null guard.

I'll create all four collections up front, empty, so every later consumer sees a real list. The schema branch then only replaces SortingFields and AvailableFields with the loaded contents. I prefer this to scattering null checks through each handler. For saving, an early return in SaveSortingFieldsToSchema when the schema is null is the simplest point to stop. The test should construct the view model with null and assert that AvailableFields is empty, that AddSortingFieldsCommand cannot execute, and that executing SaveDataCommand does not throw.